Adding a new monthly coefficients row (DobitakMjesecniKoeficijenti) through the collection's parameterless Add() crashes. The new object has no owning ToplinskiDobitak, and its constructor throws a null reference when it subscribes to the owner's events. Loading by an Id that has no matching row in DobiciMjesecniKoeficijenti fails the same way. Users need to be able to add a row without an owner, and a missing Id should leave an object with default values instead of throwing. The data reader used for the Id lookup should also no longer be left open.

Right now SubscribeEvents dereferences this.ToplinskiDobitak without checking it, to hook NacinIzracunaStaklenikaChanged. The documentation already admits that the parameterless constructor leaves ToplinskiDobitak null and that the call then throws. The collection's Add() does exactly that: it calls new DobitakMjesecniKoeficijenti(). The Id-based constructor has the same weakness. If dr.Read() finds no row, FillObject never runs, the owner stays null, and SubscribeEvents fails. That constructor also never closes the DbDataReader it gets from ManageDB.GetDataReader.

One option is to require an owner in every constructor, or to make Add() supply one. The code's own comments, though, treat "no owner" as a real state the object can be in. A null guard in SubscribeEvents and UnsubscribeEvents is the smallest fix, and it matches that state. UnsubscribeEvents needs the same guard, or disposing or re-parenting an ownerless object would throw. I will close the reader right after the read attempt, before subscribing, so it is released whether or not a row was found. The comments in the constructor, on SubscribeEvents, and in Add() need rewording to say that nothing is subscribed instead of that the call fails.

One edge case to note: if ToplinskiDobitak is assigned later, the subscription does not happen on its own. Whether the setter resubscribes still needs a look. Tests should check three things: Add() with no arguments succeeds and adds an item; constructing with a missing Id gives the default object without an exception; and an object with an owner still reacts when NacinIzracunaStaklenikaChanged fires.